The MainForm job tests for the Edit, File and View/Tools/Help menus each keep their own copy of the same driver: a MainForm subclass that exposes the model, controller and view, runs menu items by field name, adds and selects shapes, walks the control tree, presses buttons, and answers modal dialogs. The copies have drifted apart, for example in how long a dialog may stay open and how many dialogs one helper can handle. I want a single shared driver that all these test classes use, with the Edit menu tests keeping exactly what they check today.

Today the Edit menu tests define a private TestForm nested class deriving from MainForm. It exposes model, controller and view, and its RunMenu uses reflection over MainForm's non-public instance fields to find a ToolStripMenuItem and PerformClick it. It also has Uids, Add, Select and Shape helpers. Beside it sit static All and Press(Form, string) helpers and an OnDialog<T> helper. OnDialog starts a WinForms Timer at a 100 ms interval and waits for the topmost visible modal form. It then stops for good: it works that form if it is a T and fewer than 20 s have passed, and otherwise closes it. So it handles exactly one dialog, and a dialog of the wrong type is shut at once.

The File and View test classes carry near copies of this. Each has its own TestForm, All and FileName, and its own Answer helper that queues steps, keeps a set of handled forms and gives up after 30 s. Three copies of one driver is the problem. A fix made in one class does not reach the others, and the Edit class already behaves differently because it handles a single dialog with a 20 s limit.

I am putting one public JobDriver class that derives from MainForm into the test project. It holds Model, Controller, View, Item<T>, RunMenu, PressKey, Uids, Add, Select and Shape. As public statics it also holds All, both Press overloads, FileName, On<T>, KeepSettings and Answer. The test classes pull in the statics with a using static directive, so calls such as All(d) and Press(d, "OK") still read the same. Press(Form, string) and the step-building Press(string) differ in arity, so both overloads can live side by side. In the Edit tests, new TestForm() becomes new JobDriver(). The Reflection using and the Timer alias go away because nothing in that file needs them any more. The local Sta helper stays, since only these clipboard tests need an STA thread. The View class still needs Env and Zoom, so it keeps a thin TestForm that derives from JobDriver and drops everything it now inherits.

I could keep OnDialog in the Edit file next to the shared driver. But that keeps a second dialog answerer with its own rules, which is exactly the drift I am removing. Instead each OnDialog<T>(work) becomes Answer(On<T>(work)). On<T> returns false for a form that is not a T and otherwise runs the work and returns true.

The semantics shift a little, and that needs care. With Answer, a mismatched dialog is not closed at once. While a step is pending and within the 30 s limit, the step is simply asked again on each tick. Only after the limit, or once the queue is empty, is the top dialog closed. A test that meets an unexpected dialog therefore fails more slowly, but it still does not hang. Answer also keeps running after the first dialog, so a stray second dialog during the same using block gets closed instead of ignored. In the property-sheet test the answerer is made inside a loop over shape kinds, and each one is disposed at the end of its using statement, so one answerer does not carry over to the next kind. The second paste-as test still presses OK on the default selection.

The assertions stay unchanged: the undo and modified state, the paste-as list contents and the resulting shape types, the property page titles, the custom data edits, the conversions and the metafile drawing. Green runs of the Edit, File and View job classes are the check that the shared driver reproduces what the three private copies did.